The test files describe what they cover with internal job numbers such as J20 and J21, and in places issue numbers, in their header comments and section markers. A reader without the job list cannot tell what a test is about. The comments should say in plain words which feature each test exercises, so the suites explain themselves.

In the ObjectsTests file, the class header names "Jobs J20" and "J21" and explains each in parentheses. The markers above the two facts, ANewObjectGetsItsNameModelPlaceAndMarkers and TheMenuAddsEditsDeletesAndClearsTheServicesObjectsUndoably, say only "// J21" and "// J20". Those codes mean nothing outside the job list, and a test name cannot point back to them. I keep what each parenthesis already says and drop the code. The header then describes the tracked-object menu over the emulator's object detection service and the panel that registers or edits one tracked object. The two markers become short descriptions of those same features.

I am not changing any test logic or names. Deleting the markers outright, as I do in PanelsTests, is an option, but here they still help separate the two halves of the file. The same cleanup covers the other suites: Recording, Emulator, Biomechanics, Phone, Services and Calibration. Where two files share a feature, such as the service status bar, they should use the same wording. Since only comments change, the tests should behave exactly as before.